Entity properties that clients may query but never write are tagged with a mix of access-restriction kinds. UseCaseFlowStep's StepNumber and StepDescriptionAsPlainText each use a different one. These properties should all carry one consistent read-only restriction, so the query layer treats them the same way.

In UseCaseFlowStep, StepNumber is marked InsertOnlyNotNull, so a query insert may supply a value. StepDescriptionAsPlainText is marked SelectOnly, even though it is derived text. Across the entities, the same idea of "readable, not writable through queries" appears under many names: SelectOnly, Read, Descriptive, WriteProtected, QueryResult, QueryKeyword, AccessibleForHavingOrderOrGroupClause and others. That makes the rules hard to reason about and easy to apply inconsistently. I will move all of these, including both properties here, to QueryAccessRestrictionKind.ReadOnly. I prefer that to keeping per-property nuance that nothing seems to rely on.

StepNumber is the real behavioural change. It stops being settable on insert, so I still need to check whether any query-driven insert passes a step number. My guess is that the flow assigns it. A test should confirm that both properties can still be selected and filtered on. It should also confirm that any attempt to write them through a query, including StepNumber on insert, is rejected.